In the mission menu, once loot is unlocked the Mission 3 button should still show its number, "3". In the 3D mission select, the Mission01 button should draw at full white colour, not dimmed. Tests should pin both down.

The menu test already checks the loot-unlock flow. After unlocking, Mission3ButtonStar3 is shown, the lock is gone and the loot label reads "Loot unlocked!". Nothing checks that the button still carries its number label. A lock-state refresh could probably hide or blank that label, and the current assertions would not catch it. I'll assert "Mission3ButtonLabel: 3" next to the star and lock checks.

On the 3D select, the test only reads text labels. A button's tint is invisible to Screen(), so I'll look it up directly. Among the MissionButton3D objects I find the one whose missionKey is GameManager.MissionKeys.Mission01, then compare its UIWidget colour to Color.white. This runs while the first mission's panel is open, before NextMissionButton moves on. The point is that the near button is drawn at full colour. Other buttons may be tinted by distance, and I shouldn't assert a value for them that I can't back up. The runtime code behind both checks still needs a look to confirm it meets them.